The match tests on the Unity host are unreliable and cluttered. The hotseat match test sometimes picks a first unit that is not allowed to conquer, so whether the match reaches conquest depends on the hand that was dealt. The tutorial and main-game UI singletons can also survive from one test into the next, so results depend on test order. On top of that, a long exploratory run that only prints to the console and asserts nothing still sits in the class. The suite should be order-independent and deterministic, and its header should describe what it actually covers.

Right now the per-test setup releases `Game` and `PlayController`, resets `SinglePlayerGame`, restarts the scenes and runs the host for a second. It does nothing with `TutorialManager`, `TutorialUIController` or `MainGameUIController`. One test drives the tutorial to `RULES_2` and the match tests read `MainGameUIController.Instance.UIMode`. So the instances left behind by one test are probably what the next test finds, and they hold references into a scene that has already been torn down. I'll release those three alongside the others, before `Scenes.Start`, so every test begins from a clean host. Setup is where the existing resets already live, and putting these next to them keeps one place that defines a fresh start.

The hotseat test takes the first creature in hand that `Customization.CanHandCardBePlayed` accepts for P1, deploys it at `Node 2,4`, and later expects the match to end in conquest. Nothing stops it from picking a unit whose stats forbid conquering. In that case the rest of the script can't succeed, and the test fails or passes depending on the draw.

I could pin a particular card class, but that ties the test to deck contents that can change. Filtering the existing `Find` on the unit's persistent stats is better: it keeps the test generic and states the real precondition. The check is `canConquer != false`, so an unset value counts as allowed. This relies on `GetPersistentStats()` returning a `CreatureStats` for every creature. If the `as` cast ever yields null, the expression throws instead of skipping the card, and I still need to confirm that cast holds for all creature cards. If no card in hand passes the filter, `unit` is null and the following `Tap` fails loudly. I'd rather have that than a confusing failure later in the match.

`ExploreLong` is a diagnostic, not a test. It saves a deck to `CardStorage` locally, which lingers as a side effect. It then loops up to 40 turns, waits up to 300 host-seconds per AI turn, and prints unit counts, the `texts` dump and exceptions to the console. It never asserts anything, so it costs a lot of run time and catches nothing. Turning it into a real test would mean choosing assertions for an open-ended AI match, and that is the flakiness I'm trying to remove. So I'll delete it. Coverage of the AI's turn, a targeted hero ability and forfeit belongs in focused tests with explicit expectations. The class comment should list what the class is meant to cover: jobs 4 to 7 and 9, namely deploy, move, end turn, the AI's turn, a targeted hero ability, conquest or forfeit, the result screen and the return to the menus.

This goes together with host-side work. Path lookup gains `Name[n]` indices for repeated siblings such as list items, and `PathOf` emits those indices, so taps can address a specific row or deck item. Leaderboard rows are now addressed by their own root names rather than under `Templates/`. The table-card prefabs get their `NumberDisplayPrefab` wired. The focused match tests will rely on these to tap into lists and to show minicards without errors.

The tests should pin a few things down. The hotseat match should deploy a unit that can conquer and reach conquest whatever the rest of the hand holds. The tutorial test and the match tests should pass in any order. And no test should depend on UI singletons or saved decks left over from an earlier one.